The popup code uses throwaway local names that make it harder to read. In the static helper, the instantiated prefab is called `temp`, and in `CreateButton` the new button is called `c`. I'd like clearer, descriptive names so the code is easier to follow and maintain, with no change in behaviour.

The static helper in `Popup` loads a prefab from Resources and instantiates it into a local named `temp`. It then finds the `Popup` component in its children, awaits `ShowPopupAsync`, and destroys the popup's game object. `CreateButton` clones `demoButton`'s game object under the same parent, grabs the `Button` as `c`, activates it, sets its TextMeshPro label, adds it to the `buttons` list and returns it. Neither name says what the value holds. I'll rename them to `popupObject` and `button`. These are purely local renames, so nothing outside the methods is affected and no behaviour changes.

`Popup_Input` has the same `temp` pattern, so I'll rename it there too to keep the two classes consistent. While I'm in that file I'll also fold the needless `result` local in its submit-name overload into a direct `return await ShowPopup()`. No new tests are needed. The existing popup flows should simply behave exactly as before.